Three SSO issues need fixing. When a signature algorithm is passed for signing an XML document, it is ignored, so signatures always use the default method. Removing the relay-state cookie does not clear it, because the cookie is not rewritten with the path it was set on. Absolute login URLs lose their fragment when split into path and query, which breaks identity providers that route on the fragment.

The signing helper builds a SignedXml with the key and the exclusive c14n canonicalization method, but it never uses the signatureAlgorithm it receives. I'll set SignedInfo.SignatureMethod from it only when it is non-empty, so callers that pass nothing keep the default. The fix for RemoveRelayStateCookie is also small. It currently writes appPath as the cookie's value with a past expiry and no Path, so the browser treats it as a different cookie whenever the original was scoped to the app path. The original cookie survives. I'll write an empty value and set Path = appPath. I still need to check that CreateRelayStateCookie really scopes by that same path.

For login URL splitting, GetLeftPart(UriPartial.Path) drops the fragment. I'll append uri.Fragment to the path portion. That leaves the query after the fragment when the pieces are recombined, so I need to confirm how loginUrlPath and loginUrlQuery are later joined. Tests should cover four things: the SignatureMethod in the signed output, a delete cookie whose path matches appPath, an absolute URL with a fragment keeping that fragment, and an absolute URL without a fragment coming through unchanged.